Providers whose objects carry a GUID column, such as the new country-state objects, have no provider cache that can look them up by GUID. Callers written against the clear-with-logTasks convention also fail against these dictionaries. Both are needed so the providers compile and can cache by GUID.

Today the dictionary base exposes TryGetValue, which casts what it stores to IInfoObject. The string-keyed subclass offers Update and Delete, with Delete simply calling Remove. Nothing is keyed by a Guid. The helper that clears provider hashtables under a lock and the site provider's clearing method both take a logTasks flag, but this dictionary has only a parameterless Clear, so calls in that style do not match it. I will add Clear(bool logTasks) that just calls Clear(). The flag is ignored because no web farm tasks exist yet, and I will document that rather than pretend to log anything.

For GUID lookups I will add a subclass beside the string-keyed one, with the same (objectType, columnName) constructor and Update and Delete taking System.Guid. I prefer this to keying by guid.ToString(), because string keys would hang on formatting and case staying consistent everywhere. I still need to check that the base indexer and Remove accept a Guid key.

Tests should pin down three things. An object stored under a Guid comes back by the same Guid. Delete removes the entry. Clear(true) and Clear(false) both empty the dictionary.